The satellite pass list goes stale if the window stays open. Passes are predicted only when a satellite is picked, so once the first listed pass ends it stays at the top. After the searched window of roughly a day runs out, the list never fills again unless the user switches satellites and back. People who leave the Satellites board running all day, or overnight, end up looking at finished passes or an empty list. The pass list should keep itself current against the live clock, the way azimuth and elevation already do, without the user having to reselect anything.

Today the selection-change handler for `Selected` starts a background `SatPasses.Find` when there is an observer. The search starts 20 minutes before now and spans 24.3 hours. A sequence counter, `_passSeq`, lets only the newest result land on the UI thread. That result is filtered to passes whose `Los` is still in the future and stored in `_passes`. `Update` runs every second for azimuth and elevation, but nothing ever asks for a new prediction. So the list is a snapshot taken at selection time. Its first entry outlives its own LOS, and once `from + span` is behind the clock nothing new can show up.

I'll move the search into its own method so the selection handler and the periodic path share it. It also needs a deadline field, `_researchAt`. `Update` already runs each tick with `now` in hand, so it is the natural place to check `now >= _researchAt` and start a fresh search for the current satellite. The other option is a separate timer, or re-predicting every tick. Pass finding over a day is far too costly to run every second, and a second timer would duplicate the clock logic that already exists. A deadline keeps searches rare: one per pass, plus one when the span runs out.

The deadline is chosen when the result lands. By default it is the end of the searched span, `from + span`. If at least one pass survives the `Los > UtcNow` filter, it becomes that first pass's `Los`, because that is when the top row goes stale. Passes come back in time order, probably, so `_passes[0]` is the earliest. While a search is in flight the deadline must be `DateTime.MaxValue`. Otherwise every tick before the result arrives would see `now >= _researchAt` and start yet another search, each one bumping `_passSeq` and discarding the previous one. A faulted search must not leave the deadline at MaxValue forever either. So I set it to span end before checking `IsFaulted`, which means a failure retries after about a day rather than never. An empty result also falls through to span end, which is right for a satellite that never rises. The stale-sequence check has to come before touching the deadline, so a superseded search cannot overwrite the timing of the current one. Re-searching from `Update` also bumps `_passSeq`, which is fine because it is for the same satellite. Finally, the search now starts from inside `Update`, and the landing callback calls `Update` again. That cannot loop, because the deadline is already in the future by then.

No other code should need to change, though the class summary should say that prediction now repeats after the first pass ends or the span runs out. Without an observer, nothing changes: the guard on `_observer` skips searching in both places.

A test should fake or advance the clock past the first pass's LOS and check that a new search starts and that the finished pass drops out. With no passes found, it should check that the next search waits until `from + span`. It should check that only one search starts while one is pending, that a result from a superseded search does not move the deadline, and that a faulted search still sets the span-end retry.